The light desk view model no longer matches the workspace model and context-menu contracts it is built against, so maximize and swap handling cannot work as written. The most visible symptom is the "Swap images" menu item: it is looked up the wrong way and its normal tooltip gets overwritten, instead of its disabled-state text. When a frame is maximized, users should see why swapping is unavailable for that frame. When it is restored, the frame should go back to the ordinary disabled explanation. Desk size, viewset-mode checks and the maximized-state flags on frames also need to work again.

Today the view model talks to its model and frames through members that probably no longer exist in the current contracts. It calls `IsFrameInViewsetModeCached` with the frame view model, it reads and writes `Model.Size`, and it sets `CloseMaximizedMeasurements` on every frame. It also passes `OnMaximizedFrameChanged` as the change callback. The neighbouring files are being aligned in the same way, for example with `Guid` instead of `Uuid`, `Locker.Acquire` and `RaisePropertyChanged`. So the fix here is to switch to the real members: `IsFrameInViewsetMode(MaximizedFrame.Model)`, `VisibleSize`, `IsParentInMaximizedMode`, and `RaiseHasMaximizedFrameChanged` as the callback passed to `CompareSetRaiseProperty`. The null check on `MaximizedFrame` comes first in the condition, so dereferencing `.Model` is fine.

The real behavioural bug is in `UpdateSwapImagesTooltips`. It walks `ContextMenuConfig.Children` and picks the item whose `CommandParameter` equals `MFType.Monochrome`. That has nothing to do with the swap entry, so it finds either nothing or the wrong item. It then writes `ToolTip`, which is the enabled-state text. Every other disabled reason in the menu setup goes through `DisabledStateTooltip`. I want to find the item in `Items` by its `Header` matching `SwapImagesContextMenu`, and set only its `DisabledStateTooltip`. Matching on the header text is less elegant than matching on a command parameter. But the header is assigned from that same resource, and the swap item probably has no distinguishing parameter of its own. The new maximized frame gets `DisabledSwapImagesForMaximizedViewContextMenuTooltip`. The previously maximized frame gets back the plain `DisabledSwapImagesContextMenuTooltip`, not an unrelated "current view" entry from another resource assembly.

Edge cases are few. When setting to null, `targetValue` is null and only the old frame is reset. When nothing was maximized before, only the target is updated. If the same frame is passed as both arguments, the comment notes that the current-value block runs last. That frame therefore ends up with the plain text, and I am keeping that ordering as-is. A frame whose menu has no swap item is skipped by the null check. The loop still sets `IsMaximized` and the parent-mode flag on every frame, not just the two involved.

Elsewhere, the swap eligibility code uses `TryGetViewsetScanModel` and sets the same maximized-view resource on the menu item. That keeps both places consistent. The resource keys it relies on, `SwapImagesContextMenu` and `DisabledSwapImagesForMaximizedViewContextMenuTooltip`, need to exist in the local resources, and I still need to check that.

Tests should pin down four things. First, maximizing frame A sets its swap item's `DisabledStateTooltip` to the maximized-view text and leaves `ToolTip` untouched. Second, restoring A, or maximizing B, resets A to the ordinary disabled text. Third, every frame's `IsParentInMaximizedMode` follows whether anything is maximized. Fourth, `CanMaximizedFrameBeScrolled` is false with no maximized frame and follows `IsFrameInViewsetMode` otherwise.